The "?" help button on the metallurgy panel does not show metallurgy-specific help. Pressing it should open the contextual help for the metallurgy page, as other pages' help buttons presumably do, so players can learn how the element and alloy-composition tabs work without leaving the panel.

Right now the prefab registered for NavigatorManager.UI_METALL_PATH only adds a MetallTabPanel and assigns its tabs: the ElementPanel page and the MetallCompPanel page. Nothing sets which help topic the panel belongs to, so its "?" has no page key to look up. The WidgetHelperKey.PAGE_METALLURY value already exists, spelling included, and MetallTabPanel probably exposes a key field that the help button reads. I still need to confirm both of those.

The fix belongs in the prefab registration. That keeps the panel class generic and mirrors how the tabs are configured. The current one-expression lambda can only assign one field, so I'll turn it into a block that creates the component, sets key to PAGE_METALLURY, and then assigns tabs exactly as before. A short comment will explain why. The store tab registration stays as it is. A test should instantiate the UI_METALL_PATH prefab and check that the panel's key is PAGE_METALLURY and that both tab pages are still wired in order.